The sizing test never checks what happens when someone mistypes the FL value in the sizing grid. It should pin down that an invalid entry such as "0.9x" leaves the last valid FL in place, so the calculated result stays the same.

In this test the FL column (row 4, column 0) of grdSizing is set to "0.9", and grdSizing_AfterColEdit is called through Call with a ColEventArgs for column 0. The test then runs Calculate and asserts that cell (0,0) is 31.1 to one decimal place. That covers only valid input. Nothing here shows what the form does when the typed text does not parse. If the after-edit handler wipes or zeroes FL on bad input, the calculation would quietly change, and the existing test would not catch it.

I am not touching the form. I am adding one step right after the valid edit: write "0.9x" into the same cell and fire the same AfterColEdit call. Calculate and the 31.1 assertion stay exactly as they are. If the result still comes out at 31.1, the earlier valid FL was kept. I am reusing the existing assertion rather than adding a direct check on the cell text, because what matters is the calculated outcome.

I still need to look at the handler to see whether it restores the cell text or just ignores the bad value. I also need to confirm it does not throw on unparseable input.